When 3D output is forced on a 2D-vector grid, the interpolator blends values into 3D vectors, but the array that Compute returns is still typed as 2D vectors. The result array's element type should match the 3D values actually produced, so callers get consistent data.

In the constructor, when the grid type is Vector2D and force3DOutput is set, cubicFunction and lerpFunction become CubicVector2DTo3D and LerpVector2DTo3D, so each interpolated value is a 3D vector. Compute, however, builds its UniformDataArray with the grid's own type. That leaves the array's declared element type at Vector2D while 3D vectors are stored in it. The existing comment even records this mismatch as if it were intended. Any consumer that reads the array's type to decide how to handle the data would probably get it wrong.

The fix is small. Compute picks Vector3D as the element type when force3DOutput is set and type is Vector2D, and keeps type in every other case. I considered changing the stored type field instead. But that field probably drives other grid-typed logic, so I leave it alone, and I update the comment to describe the new behaviour. A test should pin two things: with force3DOutput on a Vector2D grid, Compute returns an array typed Vector3D; without it, the array stays typed Vector2D.